Tuning values read from the CSV tables (bite duration, cooldown, strength and the like) break on machines whose locale uses a comma as the decimal separator. A value like "0.5" either throws or is read wrongly there. Values should parse the same way on every system locale, so that gameplay tuning behaves consistently for all players.

In ZombieBite.ReadCSV I look up Zombie_Bite_Duration, Zombie_Bite_Cooldown and Zombie_Bite_Strength through CSVTable.Find_id and pass each string to float.Parse with no format provider. That uses the current thread culture. On a German or French system, "0.5" is probably read as 5 or rejected, depending on the value, so swingLength, coolDown and biteStrength come out wrong. The CSV is authored with dots, so the parse should be culture-invariant. I pass CultureInfo.InvariantCulture to each call and import System.Globalization.

I could set the thread culture globally at startup. But that would also change how the UI formats numbers, and it depends on the startup order. An explicit provider at each call site is local and clear. The same pattern runs through Melee, Zombie, Death, CharacterSelect, MapManager, zomRise, Zombify and ZombifyNPC, so they all get the same treatment. Any remaining float.Parse on CSV data still needs a look. A test should run ReadCSV under a comma-decimal culture such as de-DE and check that "0.5" yields 0.5f.